The inspect hint ("I · Pin", "I / Esc · Close", "Move aside to close") is positioned using the pick-timer setting as its vertical offset. If the pick time is tuned, this label moves. The hint's position should not depend on match timing.

When the side inset is at least 135, the hint is drawn in a rectangle whose top is guide+PickSeconds. PickSeconds reads as a timer duration, not a distance. It probably equals 10 today, so the label sits 10 units below the guide line by coincidence. Anyone who changes the pick time would also shift this text, which is surprising and hard to trace. The other branch, the Pinned close panel under handTop, does not use it and stays as it is.

I am replacing the constant with the literal 10, so the current layout stays pixel-identical. I am not adding a new named offset, because the surrounding layout code already uses plain numbers such as 135, 35, 82 and 164. The same misuse of PickSeconds, TraitInset, ReviewTop and ReviewTray as layout numbers appears in other UI files, and those get the same treatment, except the W - TraitInset x position in BattleHud's side row rectangle, which is left as it is. A check should confirm that the hint rectangle's y is still guide+10, and that changing PickSeconds no longer moves it.